Opening this constants form crashes when no identifiers are available. Setting the default "from" and "to" selections reads the first and last entries of the identifier combo boxes even when they are empty. The form should open normally with nothing preselected.

After the loop fills the identifier lists, the form sets ComboBoxKennungVon.Text to Items[0] and ComboBoxKennungBis.Text to the item at Items.Count - 1. When the loop adds nothing, the first index access, Items[0], goes out of range and throws before the second is reached. The form then fails before it ever sets TextBoxNummerVon to "0" and TextBoxNummerBis to "9999". The data source can legitimately be empty, for example with no constants defined yet, so this is a real path and not a corrupt state.

I want to guard both assignments with a single check that ComboBoxKennungVon has items. Both combos are probably filled by the same loop, so one count check should cover both. I still need to confirm that in the loop body. If that holds, a per-box check adds nothing. The number defaults stay outside the guard so they are always set. A test should open the form with no identifiers and confirm it does not throw, that both combo texts are empty, and that the number fields still read "0" and "9999". A second case with several identifiers should still preselect the first and last.